Converting a System.Drawing image into a WPF image source leaks a GDI bitmap handle on every call. The managed copy is disposed, but the native handle made for the conversion never is. Screens that refresh images often, such as camera previews, can build up GDI handles until drawing fails. Each conversion should release everything it allocates.

The helper in ImageUtilities copies imgSrc into a temporary Bitmap inside a using block. It passes tBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. Disposing the Bitmap does not free it, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership of the handle. So one GDI object leaks per call, and the comment, which says only that the destination does not depend on the disposed copy, leaves the handle out. The usual fix is to keep the handle in a local and free it with gdi32's DeleteObject once the BitmapSource exists. That needs a private DllImport in this class. The BitmapSource stays valid because it holds its own copy.

One edge case: if CreateBitmapSourceFromHBitmap throws, the catch swallows it and the handle still leaks. A try/finally around the delete would cover that, and it is probably worth adding. The comment should now say that the GDI bitmap is deleted too. A test should call the conversion many times and check that the process GDI object count stays flat. It should also check that imgDest.Source still renders after the handle is deleted.